Printed forms draw their lines and boxes in millimetres, but the text is sized separately in absolute millimetres. Text therefore ignores any scaling applied to the page. If the page's millimetre setup involves a scale, or is adjusted to fit a printer or the preview, the characters stay the same size while the frames around them change. Text then drifts out of its cells. The wanted outcome is that every printed font, including the body sets chosen by the print font size and the trial watermark, uses the page's own millimetre coordinates. Text and rules should then always stay in proportion.

Today `PrintFontSet` builds every font with `GraphicsUnit.Millimeter`. That covers title, page, tabName, tabMemo, companyName, col, col_Small, money, date and accountTitleTabKind, plus the five body fonts picked by the `printFontSize` switch. The print handlers set `e.Graphics.PageUnit = GraphicsUnit.Millimeter` directly, so geometry and fonts happen to agree. A font with a Millimeter unit is resolved to device size on its own terms, though. An existing watermark comment makes the same point: the Millimeter unit keeps the 30 independent of the page scale. So text follows the page only by coincidence.

I want to move every print handler to one shared routine that puts the Graphics into millimetre coordinates, so that this setup lives in a single place. Once that routine may set a page scale or a different base unit, Millimeter-unit fonts stop following the geometry. Text height would then no longer match the cell heights computed in millimetres. The fix is to make the fonts use `GraphicsUnit.World`. Their size is then read in whatever the page's world unit is, and that unit is millimetres by construction. The numbers stay the same (8, 4, 3.5f, 3.2f, 3, 2.8f, 2.5f, 2, 1.7f), because they were already millimetres.

I could keep Millimeter fonts and compensate by dividing sizes by the page scale. That spreads the knowledge of the page setup into every font constructor, which is the coupling I am trying to remove. I could also keep assigning PageUnit inline in each handler, but that leaves the setup duplicated across forms. World units say what is meant: the text is measured in the same system as the lines.

There are a few details to check. `Font.GetHeight(e.Graphics)` is used to place the watermark and probably body rows too. With World units it returns height in world units, which are the millimetres the layout code adds to. That stays consistent, but I should confirm any `MeasureString` callers probably expect the same. `PrintFontSet` may be constructed before a Graphics exists. A World-unit font needs no Graphics to be created, so that is fine, but it only becomes the intended size when drawn on a Graphics already set to millimetres. Any drawing of these fonts on a screen Graphics without that setup would render at the wrong size, and that still needs a look. The switch behaviour stays as is: 0 gives the largest set, 1 a smaller one, and any other value, negatives included, gives the smallest. Underlines on title and tabName scale with the font and need no attention.

The same conversion has to happen everywhere fonts are made for printing. That includes the local bold and normal fonts in the print form handlers and every 30-unit watermark font. Each `PageUnit` assignment must be replaced by the shared routine, and the comment about the Millimeter unit making the size independent of page scale must be rewritten, since it becomes false. Any remaining Millimeter font left in a print path would silently be the wrong size, so I will search the project for the remaining uses.

A test should render through the millimetre setup with a non-trivial page scale and check a few things. `font.title.GetHeight` should scale proportionally with a known millimetre rectangle. The watermark should stay vertically centred where the layout comments say. Each of the three `printFontSize` branches, including a negative value, should produce fonts whose heights keep their relative order.